When a DisciplineSettings instance is copied with a `with` expression that changes the curve (for example doubling HoursAtMaximum), the copy still reports the original's experience totals, such as ExperienceAtMaximum, if the original's table was already built. Copies should always reflect their own curve parameters.

Today the Table property is lazily filled with `_table ??= BuildTable()`. Because DisciplineSettings is a record, a with-expression copies every field, including the private `_table` cache. If the source instance has already built its table, the copy inherits it. Changing MaximumLevel, HoursAtMaximum, Exponent or ExperiencePerHour then has no effect on LevelFor, Progress or ExperienceAtMaximum, assuming these all read from Table. I could write a custom copy constructor that drops the cache, but that means hand-copying every property and keeping it in sync as the record grows. Instead I'll store, next to the table, the tuple of curve inputs it was built from, and rebuild whenever the current tuple differs. I read `_table` into a local once, but since `_table` and `_tableKey` are stored separately, a concurrent reader can still pair the copied table with the new key and return it. Adding a field to the record probably also affects its generated equality, which still needs a look.

The test should compute ExperienceAtMaximum on the existing Settings first, which the earlier assertions already do. Then it should check that a copy with HoursAtMaximum doubled reports exactly twice that value.